The chart page code is harder to read than it needs to be. Locals have cryptic names like gg0, vv, idd, up and left. Casts to int are applied to values that are already integers. Single-use temporaries exist only to be passed on. LineHorizontal and LineVertical name their final coordinate y, while their sibling helpers use y2. I want a readability pass over these spots with no change in behaviour: the same drawing, scrolling, resizing and selection results, with code whose intent a reader can see without tracing every expression.

In PreDefinedSettings the centre bar index is computed from OffsetX plus half of Workspace.Width, divided by BAR_CLUSTER_WIDTH. After RegenerateClusters, OffsetX is restored from that index minus half the width, and it is clamped when it runs past IDX * BAR_CLUSTER_WIDTH. Every one of those expressions wraps Workspace.Width in an (int) cast. The result lands in an int variable (idx) or in OffsetX, and Width already takes part in integer arithmetic. So the cast is probably noise. Before I drop it I'll check the declaration of Workspace.Width to confirm it is an integer. The behaviour question is integer division. With an int Width, (int)Width / 2 and Width / 2 both truncate the same way, so the centring and the clamp keep their exact values. If Width were a double, removing the cast would stop idx from compiling, so the compiler would flag any mismatch.

LineHorizontal and LineVertical both take (x1, y1, x2, y, ...) and forward straight to Line. Line and LineDot use y2 for that slot, so y reads like a single fixed coordinate. That is misleading, because callers pass two different y values to the vertical variant. Renaming the parameter to y2 is purely cosmetic. The position does not change. I'll still search for named-argument calls using y:, because those would break. The unused img_width and img_height parameters stay as they are. Callers pass them, and removing them would mean a wider signature change that doesn't belong in this pass.

The remaining edits in this file are inlining. Period_To_Minutes builds a zero local only to return it, so it can return 0 directly. The long overload of TextOut converts to a string in a temporary and then calls the string overload. InstrumentList_SelectionChanged and TimeFrameList_SelectionChanged each copy SelectedItem into a var before calling ToString. Inlining keeps the same evaluation order and the same failure modes. In the instrument handler, a null SelectedItem still throws inside the existing try. The timeframe handler still returns early when SelectedIndex is -1. I'm choosing inlining over giving those temporaries better names because each one is used exactly once and its name added nothing.

Elsewhere the same idea applies to names that do carry meaning. In the time panel drawing, gg0 and g become canvas and bmp. The HH:mm and dd.MM.yyyy strings get names that say whether they hold a time or a date. In the navigator drag, vol is really a ticks-per-pixel ratio. In the panel resize, up is the navigator height and left is a horizontal shift. The value compared against OffsetY is the close price's y position, and idd in the pointer handler is a bar index. Where a temporary like the tapped point is used once, I inline it. The SkiaBitmapExportContext construction there also casts Width and PRICE_HEIGHT to int, and those casts go for the same reason as above.

The risk across all of this is accidental shadowing or a missed occurrence during a rename. For example, bar or canvas might already exist in an enclosing scope, or a stray reference to the old name might remain. The compiler catches stale references. Shadowing I'll check by eye in each method.

Tests are limited, since this is UI code. Still, a check worth pinning down is that PreDefinedSettings gives the same OffsetX for a given Width, OffsetX, IDX and BAR_CLUSTER_WIDTH, including an odd Width where truncation matters and the clamp branch where OffsetX exceeds IDX * BAR_CLUSTER_WIDTH. Beyond that, the time panel bitmap and the navigator and price-panel resize should behave the same as before when exercised by hand.